The PvP activity progress dialog's "next reward" preview indexes into the boxes list past the last box step once a player's wins get high. It can then throw or show the wrong reward. The next-box preview should stop at the final award box.

Right now the next box index is computed as myData.win divided by the step size (myInfo.max_win / myInfo.max_award), plus one. That value is clamped with Mathf.Min against myInfo.max_win. But the index counts box steps, not wins. Its natural ceiling is max_award, the last box step, and max_win is usually much larger. So for a player at or near the final step, the clamp does nothing. The index runs past the last award box, and myInfo.boxs probably only has entries up to max_award, so the lookup goes out of range. The comment above that line even claims boxs must cover the max_win index, which is the wrong assumption.

The fix is to clamp against max_award and correct the comment. I am not growing boxs to max_win entries, because there are no box steps beyond max_award to fill it with. The current-box lookup above should get a quick look for the same kind of clamp. A test should set wins to max_win and check that the next-reward labels show the final box and nothing throws.